Many tiny types in the message contracts carry a hand-written companion static class with a null-tolerant string conversion. These extensions are repetitive boilerplate, and the null-passing behaviour they encourage is unclear at call sites. The tiny type files should shrink to just the type and its constructor.

Right now ArgoCDApplicationSourceId, like TeamName, ApiKeyId, RunbookName and many others, comes with a static ArgoCDApplicationSourceIdExtensionMethods class. That class has a ToArgoCDApplicationSourceId method on string? that returns null for null input and otherwise wraps the value, with a NotNullIfNotNull attribute on its return. The same nine lines are copied into each of these tiny type files, and the attribute is the only reason the System.Diagnostics.CodeAnalysis using is there. I'm deleting the whole companion class and that using, so each file keeps just the class deriving from CaseInsensitiveStringTinyType with its constructor.

I'm not rewriting the extension in some other form; deleting it is the point. Any callers still using ToArgoCDApplicationSourceId or its siblings need a look. Non-null values can call the constructor directly, and optional values need an explicit null check. The call sites that pass null are the edge case: the compiler has to catch them, so the build is the check. Tests should confirm construction and case-insensitive equality still work.